The method in MenuHeader that shows the offer button stores the account's active offer in a local variable named `offerr`. The misspelling makes the method harder to read, and the name says nothing about where the value comes from. This is worse because the comment above it says the method ignores its parameter and reads the account's current active offer instead. I want the local renamed so it reads clearly and matches that comment. Behaviour must stay exactly the same: hiding the button, swapping its sprite, and placing the time label all work as they do today.

Right now the method gets `GameEngineSingleton<PlayerAccount>.Instance.activeOffer` and puts it in a local called `offerr`. If that is null, it hides `buttonOffer` and returns. Otherwise it hides `buttonLeaderboards`, shows `buttonOffer`, sets the button's Image sprite to the offer's `spriteButtonImage`, and calls `UpdateOffer()`. It then copies anchorMin, anchorMax, pivot, position (as anchoredPosition) and colorText from the offer's `rectTimeLabel` onto `labelOfferTimeLeft`. The only problem is the name. It looks like a typo for the ignored parameter, and a reader could easily think the code uses that parameter.

I'm naming the local `activeOffer` because it matches the property it is read from and the comment that explains why the parameter is skipped. I thought about dropping the local and reading the singleton on every line. That would fetch it repeatedly, and in principle it could see different values mid-method, so one local read once is better. I am deliberately not touching the unused parameter or the method signature, because callers elsewhere may depend on them.

This is a rename inside a single method, so nothing else in the project has to change. I still need to check that every use of `offerr` in the method is renamed, including the null check and all the `rectTimeLabel` copies, and that no other local called `activeOffer` is already in scope. No new test is needed. Existing behaviour, such as the button being hidden when there is no active offer and the label being placed from `rectTimeLabel` when there is one, should stay exactly as it is.